The valve decimal-point setter casts the result of `cmath.SetBitValues` to `short` even though it already lands in the `short` recipe word. The cast adds noise and suggests a narrowing that probably never happens. It should go, with no change in behaviour.

When the valve decimal point is set, the code packs `_valve_dp` into `_recipe_data[1]` through `cmath.SetBitValues` and then casts the result to `short`. It then copies `_valve_dp` into `_opcodes[SET_VALVE]._atm._dp`. The first argument is already a `short` and the value goes back into the same array, so `SetBitValues` probably returns `short` and the outer cast does nothing. Dropping it is the smallest fix. Changing the helper's signature would reach far beyond this cleanup. If the helper actually returns something wider, the build will fail after the cast goes, so compiling is the real check here. I keep the inner cast on `_valve_dp` because the argument may need it.

The sibling recipe class has the same redundant cast in its setter, so I remove it there too. A clamp helper holds a `double` in a variable named `Tempshort`, which misleads in the same way. Renaming it is cosmetic, and its clamp-before-cast logic stays as it is. A test should pin that setting the valve DP yields the same `_recipe_data[1]` bits as before and updates `_opcodes[SET_VALVE]._atm._dp`.